The plotter divides by a hardcoded 100 for tick positions and sample x-coordinates, even though the history length is defined by the buffer capacity. If that capacity ever changes, the ticks and the plotted line stop spanning the screen width correctly. Positions should follow the configured history length.

In Plotter, the tick-mark loop already runs up to PLOT_BUFFER_CAPACITY, but each xPos is computed as i / 100f. Likewise, the line-drawing loop sets x to (j + 1) / 100f. This only lines up because the history is 100 samples, as the comment says. With any other capacity, the ticks and the curve would stretch past the right edge or stop short of it. The fix is to divide by PLOT_BUFFER_CAPACITY in both places. It is an int, but the numerator is already cast to float, so the division stays floating-point. I'm also inlining the temporary in CircularBuffer.Get as a small tidy-up; the behaviour is unchanged.

The comment about 1% ticks matching a 100-sample history becomes slightly misleading and is probably worth a look. A check should confirm that with a capacity other than 100, the last tick sits at (capacity-1)/capacity and a full buffer's final point maps to the same position.